The data access layer no longer builds against the current core and shared libraries. Comparer, status-message type and error-code references in this file point at names that probably no longer exist in that form. The category list also misbehaves: asking for all categories returns the same category once for every recipe linked to it, so pickers show duplicates. Shopping-basket quantities and prices may lose their fractional part when saved. I want the file to compile again and behave consistently with the sibling DAL classes. Categories should appear once each, and decimal amounts should be stored intact.

Right now the category query selects every column from Categories left-joined to RecipeCategories. When RecipeID is empty there is no WHERE clause, so a category linked to three recipes comes back as three rows, and the rc columns come along too. With a RecipeID filter it only goes wrong if the link table holds repeated rows, but the unfiltered case is plainly broken. I'll make it SELECT DISTINCT c.* so each category comes back once and only its own columns are returned. ORDER BY Name still applies, since Name is a Categories column. I prefer this to deduplicating in C# after reading, because the query already decides the row shape and the reader loop stays as it is.

The compile problems follow the same pattern as the sibling DAL files I'm fixing in the same pass. The comparer import becomes a using static on PelteDex.Core.Comparers, which probably means Comparers is a type holding CaseInsensitiveStringComparer, not a namespace. The substitution log uses StatusMessageType.Info, which I'll switch to Status to match the mixed-drink log elsewhere. The missing-item delete throws with ErrorType.ItemNotFound, and I'll pass the numeric code 521 that the cellar and region deletes now use. A named constant would read better, but I'll stay in step with the rest of the layer. Whether Comparers, Status and the int constructor exist as I expect still needs a check against the core and shared projects.

For the basket items, the Quantity and Price parameters are seeded with the integer 0 before the loop assigns the real values. AddWithValue infers the parameter type from that first value, so these are probably bound as integers, and fractional amounts could be cut. Seeding with 0.0 makes them doubles, the same fix I'm applying to the cellar cell Rotation, Width and Height. I should also look for other AddWithValue calls in this file that are seeded with 0 but later given doubles.

A test should pin down three things. A category linked to several recipes appears exactly once when no RecipeID is given. A basket item with a fractional quantity and price reads back unchanged. Deleting a substitution that doesn't exist throws a PelteDexException carrying 521.